Several places in the reader-discovery and firmware code use throwaway names that say nothing about what they hold: the reader parameter in the disconnect and unicast-discovery methods is `rrr`, a list of selected handheld readers is `dd`, and a button click handler is `dd_Click`. Anyone reading or maintaining this code has to work out from context what each thing is. Please give them descriptive names so the code reads clearly, without any change in behaviour. The public method signatures and the order of operations should stay exactly as they are.

`DisconnectReader` takes an `IReader` named `rrr`. It returns early on null. It calls `Logout` when the reader is not connected but `IsRMConnected` is true, and `Disconnect` otherwise. Then, for the USB FX and USB mobile IPs, it clears the descriptive fields such as `firmwareVersion`, `FriendlyName` and `SerialNumber`. `DoUnicastGetAndAddReader` has an out parameter also called `rrr`. It first tries `discoverSingleReader` and returns true if the IP matches. If not, it builds an `FxReader`, forces `status` true for `USB_FX_IP`, and nulls the out value on exception. The logic is fine. The problem is only that `rrr` tells a reader nothing, and the same is true of `dd` in the firmware view model and `dd_Click` in the discovery view.

I'll rename `rrr` to `reader` in both methods. The type is already `IReader`, and nothing in these scopes seems to shadow that name, so it reads naturally. I could add a type-style prefix or use a longer name like `discoveredReader`. The first adds noise. The second fits only the discovery method, and I'd rather the two methods share one name. The out parameter's name is part of the signature, but C# callers using `out var x` or positional arguments are unaffected. Only a caller using the named argument `rrr:` would break, so I should still search for that.

In the firmware view model, `dd` holds readers where `IsSelectedForFirmwareUpdate` is set and `ReaderType` is `HANDHELD_READER`, so `selectedHandhelds` says exactly that. The click handler's comment explains that it kills CoreScanner.exe, restarts the service and shuts the app down, so `ResetScannerServiceButton_Click` describes it.

The handler rename is the one with a side effect. The `Click` attribute in the XAML probably still says `dd_Click`. If it isn't updated, the build fails because the markup compiler can't find the handler. I need to update that markup too, and check that no other code wires the old name.

No behaviour changes, so the existing tests should still pass. What a test should pin down is that `DisconnectReader` still clears the identity fields for the USB IPs after disconnecting. It should also pin down that `DoUnicastGetAndAddReader` still sets the out reader to null and returns false when construction throws. Separately, a build check catches any missed reference, especially in XAML.